The GeODin ML mapping code scatters hard-coded literals: defaults such as the database version "1.0", the "ASTMENGLISH" description macro, the "G1BORLOG" location type, several small element IDs, section names like "G1SAMPLE", "G1GENINF" and "GeODinProject_GeneralData", and the "No description" fallback. The same values are probably needed elsewhere, and a typo in one copy would fail silently. Some names are also unclear or misspelled (key1/key2, val, SecundarySoilType, an unused counter). Please make these values come from one shared, named definition and tidy the names, without changing any generated output.

Today the mapping class sets its init-only defaults from inline literals. DatabaseVersion and ClassVersion are "1.0", DescriptionTypeMacro is "ASTMENGLISH", SerializationFormat is "XML", LocationTypeVersion is "9.6.0", LocationType is "G1BORLOG" and EmbeddedCode is "no". The byte IDs are also inline: StandardReferenceID 6, ObjectDescriptionID 6, LayerDataID 2, LayersID 1, BoreholesID 1, DescriptionID 2, GroundTypesID 2, SubLayerID 5 and PropertiesID 2. Calls to _propertyMap.GetFieldsFor pass raw section names: "G1SAMPLE" when writing sample values, "G1GENINF" in SetLocationValues and "GeODinProject_GeneralData" for project fields. The layer description falls back to the literal "No description" when Description, Remarks and Code are all blank.

The problem is not a wrong result. It is that these are GeODin schema facts written as loose strings and numbers. If another part of the code needs the same section name or ID, it has to repeat the literal, and a misspelled section key would probably just return no fields instead of failing loudly. I want each value defined once under a name that says what it is, grouped by meaning. Database version and XML format are common settings. Class version, location type, embedded code and the UGL element IDs are ground-layer invariants. The description macro is one of the description types. Section names belong with location or project elements. The no-description text belongs with the ground type.

I keep the properties as init-only with defaults rather than turning them into constants. Callers can still override them through object initializers, so only where the default comes from changes. The constants that back the byte properties need not be typed as byte, because a constant int in byte range converts to byte implicitly and the initializers compile without casts. Every constant must hold exactly the current literal, including case ("ASTMENGLISH", "G1GENINF", "GeODinProject_GeneralData") and "no" in lower case, because these strings end up in the XML or act as lookup keys.

While I am here, I rename matchingGTProperty to groundType. The value is the result of GDMLGroundType.GetByID, a ground type and not a property, and it feeds GDMLGroundTypeProperties.GetPropertySetFor. The same goes for nearby files. AddLookupItem's key1 and key2 become materialGraphic and materialDescription, which match how the lookup lowercases the graphic and keys groups by description. GetBestMatchingValueOrDefault's val becomes value. The unused count field in GEntity goes. SecundarySoilType becomes SecondarySoilType, but its display name "Secundary Soil Type" stays as it is, because that string may be matched against data. Changing it is a separate decision.

Renaming the public static SecondarySoilType breaks every caller, so I need to search the solution and update all references. The same applies to any code using the old AddLookupItem parameter names as named arguments. The pure local renames carry no risk beyond compiling.

A test should pin behaviour, not structure. A default-constructed mapping should still report the same strings and byte values as today. GetFieldsFor should return the same non-empty field sets for the sample, location and project sections. A soil with blank description, remarks and code should still produce "No description". Ideally I also compare the whole XML for a small sample project before and after the change, to confirm the output is byte-for-byte the same.